The shape-drawing classes call helpers whose names say nothing about what they do. Adjust values are read by property id through a method called method_0, text is drawn through base.vmethod_4, and brushes and pens come from GeometryHelper.smethod_0 and smethod_4. Anyone reading the adjust-value branches has to look elsewhere to learn what is being compared. I want these members to have descriptive names across all the shape classes, so the drawing code reads plainly. Rendering output must not change in any way.

This shape's drawing routine switches on the number of adjust values. With one value it reads the first entry's id: 327 fills the first slot, 328 the second, and any other id fills the third. With two values it checks three id pairs: 327/328, 327/329 and 328/329. Each test calls method_0() on an AdjustValue cast out of arrayList_0. After the auto shape is drawn, the routine calls base.vmethod_4() and then restores the graphics state. The logic is fine. The trouble is that neither name shows what it does. A nearby comment already has to explain that method_0() picks the slot.

I am renaming the members themselves. method_0 becomes GetPropertyId, which says that the integer it returns is what 327, 328 and 329 are compared against. vmethod_4 becomes DrawText, because that is what the call after Draw does. The other shape classes call smethod_0 and smethod_4 on GeometryHelper. Those become CreateFillBrush and CreateLinePen. This file doesn't call them, but its siblings change together with it. I thought about adding well-named wrappers and keeping the old members. I decided against it, because two names for one operation would leave readers unsure which one is canonical.

Since this is a pure rename, every caller has to move at the same time or the build breaks. vmethod_4 looks like a virtual member. If so, any override in a derived shape probably needs renaming too, or it will silently stop overriding. That deserves a search across the project, not just the classes I'm editing. The same goes for any other callers of method_0 on AdjustValue.

The order of calls has to stay exactly as it is. Rotation is set before Draw, DrawText runs before graphics.Restore so text is still drawn under the saved state, and the branches keep their comparisons and defaults. The branches hard-code 7200, 13000 and 19400. Convert.ToInt32 still rounds a double Value half to even, for example 7200.5 gives 7200, and it still gives 0 for a null Value. None of that is touched.

A test should pin the observable behaviour so the rename can be shown to be behaviour-neutral. For a single value with id 327, it should check that the third value comes out as 7200. For a single 328, the first should be 13000 and the second should take the value. An unknown id should land in the third slot. For two values, each of the three id pairs should route into the right slots. The test should also confirm that text is still drawn through the renamed base method after the shape.